In the event dialog code that picks which matching shop items are given up to meet a demand, the local variable names (offerCount, tmpItem, rs1) are vague or misleading. offerCount actually counts the items to keep, not the ones to offer. Rename them so the code reads as the comment above it describes, with no change in behaviour.

The block works out how many matching items exceed the demand, which is items.Count minus demandNumber, and takes that many passes. Each pass it removes the highest-priced item from the list, using evalPrice(false), so those stay in the shop. Whatever is left is given away: each one is detached from its rack and the rack sprite is refreshed. The name offerCount suggests the number handed over, but it is really the surplus being held back. tmpItem hides that it is the dearest item found in the pass. rs1 says nothing at all. I'll rename them to surplusCount, dearestItem and rackSprite so they match the comment's example of five items, a demand of three, two kept and three given.

This is a pure rename inside one method, so control flow, comparisons and the null checks stay exactly as they are. I need to check that none of the new names clash with other locals in the enclosing scope. C# would reject such a shadowing, so a clean build confirms the rename. Nothing outside the method refers to these locals. Any existing test that checks which items are removed, for example that the cheapest demandNumber items leave their racks, should pass unchanged.